The sign-in redirection conditions and the Web UI conditions refer to the "is / is not" operator under several different spellings, and the redirection condition types use names that do not match what they select (for example, a condition on one specific user is labelled just "User"). The goal is a single, consistent set of operator and condition-type names across all conditions, with no change in how any condition evaluates.

This user redirection condition reports its `ConditionType` as `RedirectionConditionType.User`. Its check compares `isOperator` against `ADM_ISOPERATOR_ENUM.ADM_IS` and `ADM_ISNOT`. Other conditions spell the same two values differently: `ADM_ISOPERATOR_NOT`, `ADM_ISOPERATOR_EQUALS` and `ADM_ISOPERATOR_IS_NOT`. Readers have to guess that these all mean the same thing. I'm settling on one pair, `ADM_ISOPERATOR_IS` and `ADM_ISOPERATOR_ISNOT`. The condition types become `SpecificUser`, `BusinessUnitMember` and `PropertyRelationValue`. I could keep the old names as aliases, but that would leave the same ambiguity in place, so every use gets renamed instead. The enum definitions themselves probably change elsewhere, and any use I miss stops compiling.

Behaviour must stay identical. With no signed-in user, or no usable configured guid, only "is not" matches. A guid that equals the user's `ObjectGuid` matches "is", and anything else matches "is not". The factory switch has to map `SpecificUser` to `UserRedirectionCondition`, and likewise for the other renamed members. One thing still needs a look: whether `RedirectionConditionType` or the operator enum is persisted by name in stored configuration or DTOs. If it is, renaming could break loading existing settings. A test should cover each condition's result under both operators in every branch, and check that the factory creates the right class for each type.